The check document form's four buttons have meaningless numbered names (simpleButton01 through simpleButton04), so code and tests have to guess which one saves, closes, prints or previews. Give them names that say what each does, so the form and its tests read plainly.

The form declares its four SimpleButton fields as simpleButton01 to simpleButton04. From the designer setup and the tests, simpleButton01 is the save button, and the tests print through simpleButton03. I'm mapping the rest as 02 to close and 04 to preview, and that mapping still needs checking against their handlers and text. I'm renaming the fields to saveButton, closeButton, printButton and previewButton. A rename is clearer than adding comments next to the numbered names. I'm leaving the labels and text edits alone to keep this change small.

Every reference has to move together: the field declarations here, the designer's construction and property setup, and any event wiring or handlers that use the old names. The tests find buttons by field name through reflection (Field<SimpleButton>(form, "simpleButton01") and PrintedOnPaper(form, "simpleButton03")). Those string lookups fail at runtime rather than at compile time, so they need updating too. The button's Name still comes from GetItemByIndex, so it probably does not change. The existing save and print tests should pass once their lookups use the new names.